The custom-command action editor in ShareWatcher has misleading names. The button that inserts the current share's root path into the parameters box is named as if the word "Path" were cut off, and so is its click handler. The helper that builds the fallback action name is named as if it set something, though it only returns the name used when the Name box is empty. These names make the form harder to read and search. They should say what each thing is and does. Behaviour, layout and saved values must stay exactly as they are.

The form keeps a button field `butCurrentShareRootPat`. Its handler `butCurrentShareRootPat_Click` appends `a.gw(9639)` to `txtParameters.Text`. The InitializeComponent code sets the button's font, location (325, 63), size, tab index, text and tooltip. It wires the Click event, adds the button to `Controls` and calls `SetChildIndex` on it. The field name is missing its last letter, and the comment header in the designer block repeats that truncation. Searching for "RootPath" finds none of it. The fix is to rename the field and the handler to `butCurrentShareRootPath` and `butCurrentShareRootPath_Click`, and to update every reference in this file together.

The runtime `Name` property is assigned from `a.gw(8480)`, not from the field name. Renaming the field therefore probably changes nothing a user or any lookup by control name would see. I am not touching that string or any of the `a.gw` keys. I am not going to read or reason about what those entries hold.

The other problem is `GetSetNameString`. It does not set anything. It returns a name that depends on whether `optExecuteBatchFile.Checked` is true, and the save path uses it when `txtName.Text` is empty. `LinkSetFriendlyName_LinkClicked` also calls it to fill `txtName.Text`. "GetDefaultName" describes what it does: it supplies the name used when the user gives none. The comment above the save assignment already explains that an empty name gets the generated one, so it stays. I considered folding the ternary into the helper, or renaming the link handler too. Both would go beyond a naming cleanup. The link label's name is tied to the designer and probably to other references, so I am leaving it alone.

There is no reflection or string-based lookup of these method names in this file. Still, I need to check the rest of the project for references to `butCurrentShareRootPat` or `GetSetNameString`. Other partial-class files could use them, and so could a .resx that keys settings by field name. A WinForms designer resource file, for example, may key localized properties by the field name, such as "butCurrentShareRootPat.ToolTip". If one exists, those keys must be renamed or the properties silently stop applying. The other code in this effort follows the same pattern. The settings form's renotify handlers and its admin-setup click handler get names matching their controls, and FileRuleEditor's statistics action gets a handler named for what it does. Keeping each rename together with its event wiring is what makes this safe.

The edge cases are all about wiring. If the `+=` line still names the old handler, the build fails, which is the good outcome. If I miss a reference in a different code file, the same thing happens, but a missed .resx key would not fail the build. The order of `Controls.Add` and `SetChildIndex` must stay the same so the z-order does not shift. I only change the identifier in those calls and keep their positions.

A test for this should check behaviour, not names. Clicking the root-path button should append the same text to the parameters box as before. Saving with an empty Name should store the generated default. The default should differ between the batch and hidden-batch options. The friendly-name link should put that same default into the Name box. The button should also keep its location, tab index and tooltip. A build plus a quick open of the form should confirm the designer still loads it.